The CICE "Détail du calcul" window for an employee's month does not reliably show the figures the report itself used. If a user enters or changes a month's pay or SMIC in the Simulation tab, the detail window should show that same pay and compare it against 2.5 times that same SMIC. Otherwise the breakdown contradicts the report's result and the user cannot trust the explanation. The detail should always reflect the report's current values for that month, with a test that proves it.

The detail window is built from a RapportCICESalarie and a month. The pay, monthly pay, abatement rate and SMIC it displays are probably not taken from the report's own lines for that month, so values entered in the Simulation tab do not carry through. That origin still needs a look. The report keeps its figures as RapportCICELigne entries in LignesIncluesRapport, keyed by ElementCICE and period. So I want the window to read each element from the line whose period covers the month, using EstPeriodePourMois and GetValeurMois. That makes the window and the report use one source.

I will add a small helper that finds the line for an element and returns its month value, or null when there is none. The constructor then sets _remuneration, _remunerationMois, _tauxAbattement and _smic through the existing _getDecimalValue fallback. The defaults matter. Missing pay or SMIC becomes 0. A missing rate becomes 1, not 0, because the report's own calculation treats it as 1, and 0 would wipe out the abattement. Reading from the lines is better than recomputing from the employee's payslips, because recomputing would reintroduce the mismatch with the report. The file needs the AlteTra.Model.DeclarationCICE namespace for ElementCICE.

The test should copy what the Simulation tab does. It sets March pay to 2600 and SMIC to 1000 through SetValeurSaisieMois, then calls ForceRecalculs. The constructor is not public, so the test creates the window by reflection with the report, the month and the parent form. It then checks that _lbRemuneration starts with "2600", that the comparison label shows ">", and that the threshold label starts with "2,5 x 1000". Those checks fix both the source of the values and the eligibility comparison.